The order-fulfilment screens can read which delivery service a customer order uses, but they cannot change it through the order API. Users need to reassign the delivery service on an existing order. The setting has to be stored in OBJEDNAVKY.ID_Doprava, with -1 still meaning no service.

Today IDDoprava on the customer Objednavka is a read-only Shared Function. It runs a SELECT of isnull(ID_Doprava,-1) for the given order ID and closes the command in a Finally block. There is no way to write the value back. The sibling IDDopravaPoddoprava is already a parameterized Shared Property with a getter and a setter that calls Provest with an UPDATE. I'll turn IDDoprava into the same kind of property so callers can assign IDDoprava(id) = x, matching the pickup-point property next to it.

The getter stays as it is, so reads still return -1 when the column is null. The setter passes value straight through, which means assigning -1 stores -1 rather than NULL. That behaviour still needs a look against how the schema treats "no service." Callers that use IDDoprava(id) as an expression should compile the same way. A test should set a value, read it back, and confirm that only the targeted order row changes.